The subtype picker for a timer/counter operand offers the general choices (integer, date, time, day of week, h:m:s, msec), which do not match the data item editor. It should offer only the count and timer choices the editor gives timers, so operands and items agree.

Today the constructor builds `_SubTypes` in only two ways. With `SubTypeOptions.IntegerOnly` it offers just `Integer`. Otherwise every operand, timers included, gets the general list of integer, date, time, day of week, h:m:s and msec. That list made little sense while a timer was shown as OFF/ON like a bit. Elsewhere, `DITypes.Timer` is now being formatted by its subtype alongside `PublicConstUint`, so the picker should offer the subtypes that formatting is meant to handle. The data item editor already offers `CounterInt`, `TimerSecondsRTC` and `TimerHMSRTC` for a timer, so I mirror that list.

I key the choice on `operand.DiType` rather than adding a new options value, because the right list depends on the operand and not on the caller. `IntegerOnly` still takes precedence, so a timer operand under that option keeps `Integer` alone. I need to check that this is right. Operands for a timer's fields, such as `DITCPRESET`, keep their field's type, so they still get the general list; that needs a look too. I also need to confirm the timer formatting path handles all three subtypes. A test should check three things: a timer operand gets exactly those three subtypes in that order, `IntegerOnly` behaves as before, and non-timer operands keep the general list.